When identifying an IVI.NET instrument, the code reads two VISA attributes through bare hex numbers and stores them in variables called identStr and ip, which misdescribe what they hold. Make it clear that these are the manufacturer and model names, without changing how instruments are identified.

The identification block calls visaHelper.get_attribute twice, with 0xBFFF0072u and 0xBFFF0077u. If both strings are non-empty, it builds an InstrumentInfo from them. Otherwise the earlier "unidentified" InstrumentInfo stays. The numbers are the VISA manufacturer-name and model-name attributes, but nothing says so, and the name "ip" suggests an address. That invites a wrong edit. I'll give VisaHelper named constants, VI_ATTR_MANF_NAME and VI_ATTR_MODEL_NAME, so the attribute IDs are defined in one place next to the helper that uses them. I'll rename the locals to manufacturer and model. A comment alone would leave the magic numbers at the call site.

The constants must hold exactly the two values used today, or identification silently falls back to the unidentified info. I'll check that in VisaHelper and look for other call sites that use the same raw numbers. The existing comment about attributes being read even when open returns false still applies, and the logic does not change. A test should pin down that manufacturer and model end up in the matching InstrumentInfo fields, and that the fallback is kept when either attribute is empty.